The camera script and the shooter script carry small bits of noise that make them harder to read and trigger compiler or IDE warnings. There are stray double semicolons after the high-score saves, casts and parentheses that do nothing, a needless `base.` qualifier, an unused GUI style, and a temporary velocity variable used only once. Please tidy these so the code reads cleanly and builds without the extra warnings. Gameplay must not change at all: high scores, GUI scaling, the pointer reset after a shot and the camera follow should all work exactly as they do now.

The high-score block in `cameraScript` saves `Level2_high_score`, `Level3_high_score` and `Level4_high_score` with `PlayerPrefs.SetFloat`, and each call ends in `;;`. The extra empty statement does nothing, but it reads like a typo and analyzers flag it. In `OnGUI`, the scale vector casts `Screen.width` and `Screen.height` to float before dividing by `1280.0f` and `800.0f`. Because an int divided by a float literal already yields a float, those casts are redundant. The pointer-reset condition wraps `target.rigidbody.velocity` in parentheses before reading `.magnitude`, and the follow code reads `base.transform.eulerAngles.y` while the next line uses plain `transform`. All of these are noise, not logic.

I want each edit to be purely syntactic, so I drop the second semicolon, the casts, the parentheses and the `base.` qualifier. I leave every comparison and constant in place, and I keep the pointer-reset condition's operands and their order as they are. `base.transform` and `transform` resolve to the same inherited property here, and the division result stays a float, so the GUI matrix is unchanged. The comment's example of a 1920x1080 screen scaling by 1.5 by 1.35 still holds.

In `shooterScript`, the same kind of cleanup applies. `OnGUI` builds a `GUIStyle style` from `GUI.skin.label`, and I need to confirm nothing later in that method uses it before I delete it. In `Update`, `v` copies `rigidbody.velocity` and is read only in the `<= 1.3` check that follows. Reading `rigidbody.velocity.magnitude` directly there gives the same value, because nothing changes the velocity between the copy and the check. It also matches the inner `!= 0` test, which already reads the property directly.

A check here should confirm that behavior is identical rather than improved. Beating a score on levels 2 through 4 still stores it under the same keys. The GUI matrix scale is unchanged at both 1280x800 and 1920x1080. After a reset the pointer still reappears only when the ball has fully stopped and `timeDelay` rounds to 3. The shooter still zeroes velocity and angular velocity once the ball drops to 1.3 or below during a shot. A clean build with fewer warnings is the other thing to confirm.